When StartPlayBack is called again while an earlier playback is still running, the earlier run's chunk list is cleared under it. The run then skips data or fails on an index, and it can pick up the new run's parser or report callback. Each playback should finish with exactly the data and callbacks it started with.

Today divideTargetBytes calls targetList.Clear() and refills the same list. TimingDataToAnalyse loops over targetList.Count and reads targetList[i], calling analyseData and update through the fields on every pass, with a Thread.Sleep(sendInterval) between chunks. A second StartPlayBack therefore empties and refills the list that the first loop is still walking. The old loop can go out of range, because Count is checked before indexing but the list can shrink in between. It can also feed the new chunks to whichever delegate is in the field at that moment. Locking the whole playback would serialise runs, and that is probably not wanted.

I'd rather give divideTargetBytes a fresh List<byte[]> each time. The running loop then copies the list reference, analyseData and update into locals at its start, so a later start only reassigns the fields. Chunking stays as it is, and trailing bytes past the last full 100 are still dropped. The comment saying update must be set beforehand still holds. A test should start playback, restart it with different bytes and a different callback, and check that the first run reports all of its own chunk indices through its original callback.